Units spawned by the battle manager never get their requested level; they keep whatever default the unit component carries. The spawn method also always reports failure, even after a unit was created and placed on the map. Spawned units should carry the level they were asked for, and callers should get an accurate success result.

Today CreateUnit takes a level argument but sets only team and unitID on the GameUnit. The level is silently dropped, so every spawned unit runs at the component's default. The spawning method just below also ends with return false unconditionally. Any caller that checks the result treats a good spawn as a failure. It also passes the result of CreateUnit straight into GetComponent and AllUnits.Add, so if creation yields null it probably throws instead of failing cleanly.

The fix is to assign level alongside team and unitID inside CreateUnit, where the component is already being filled in. Then the spawning method returns false early when CreateUnit gives back null, before touching AllUnits or MapUnits, and returns true at the end. Callers that relied on the old always-false result still need a look, since their behaviour flips. A test should spawn a unit at a non-default level and check GameUnit.level and the true return. It should also check that a failed creation returns false without adding anything to AllUnits or MapUnits.